The coroutine inflictDamageStakeAndCont in npc_Self takes a Collision but calls the parameter sRb, which reads like a Rigidbody and confuses readers. The parameter should be named for what it is, so the code reads correctly. Behaviour must not change.

The coroutine waits for a fixed update. It then pushes the struck body at the first contact point, using sRb.rigidbody and sRb.contacts[0].point. If npcMovement.moveModel is not kinematic, it pushes that body too. Last, it passes sRb.rigidbody to afterDmgInflicted. The parameter is a Collision, but the "Rb" suffix suggests a Rigidbody. That makes expressions like sRb.rigidbody look like a mistake and hides that contacts comes from the collision. I'll rename it to sColl so the name matches the type. That is the smallest fix. Changing the signature to take the Rigidbody and the contact point separately would also touch the call sites, and that isn't needed here.

The rename is local to this method. It's a positional parameter in a private coroutine, so callers that pass arguments by position need no edits. I should still check that nothing passes it by name. Every use inside the body has to change together, four spots in all, or the build breaks. Nothing should behave differently, so no new test is needed. Existing damage and knockback behaviour just needs to stay the same.